When the sample-data editor opens, its field tree can show the empty hint even though the template and the sample data both contain fields. It should list every field from the template and the data as soon as it opens. While it stays open, it should keep updating as fields are added, for example when a field is inserted with auto-sync on.

The field tree in the data editor is probably rebuilt only on certain triggers, such as edits to the sample data or the template. Opening the editor with EditSampleDataCommand only flips ShowDataEditor. If nothing rebuilt the tree while the editor was hidden, the editor first appears with a stale or empty tree and FieldTreeEmptyHint visible. The simplest fix is a partial OnShowDataEditorChanged hook on MainViewModel that calls RefreshFieldTree. Patching the view to refresh on attach would split the logic between view and model, and the model already owns the tree. Refreshing on close as well is cheap, and RefreshFieldTree likely copes with that, but I should check.

The test sets sample data containing "other" while the template has "name", turns on ReduceMotion, and opens the editor. It checks that the hint is hidden and that FieldTreeView lists name and other, ordered so node order doesn't matter. It then enables AutoSyncData, selects text, inserts "city", and expects city to join the tree while the editor is open.